In the BDE production order screen, the scrap-reason (Ausschussgrund) combo box misbehaves. When the typed code differs from the combo's selection, the combo is not updated to the typed code. The selection-changed handler can also run several times or crash with a null selection. Both should stay in sync reliably, without errors.

When the text in tbAusschussgrund differs from cbAusschussgrund.Text, the code calls searchIndexcbAusschussgrund, but it searches with the combo's own text. So it only ever finds the entry that is already selected, and the typed code never gets picked up. The search has to use tbAusschussgrund.Text. Separately, the branch that hides the unit controls subscribes cbAusschussgrund_SelectedIndexChanged with +=. It does this each time it runs and never unsubscribes, so a history record that is loaded repeatedly probably stacks up handlers and runs the database lookup several times per selection change. Removing the handler just before adding it keeps exactly one subscription, and -= is harmless when no subscription exists yet.

The handler itself calls cbAusschussgrund.SelectedItem.ToString(). That throws when the index gets cleared to -1, which probably happens when the search finds no match. The class has a skipEventHandlers flag, and the handler should respect it too, so programmatic updates don't trigger getAGIDfromDataBase. An early return covering both cases is the least invasive fix. A test should check three things: typing a code selects the matching item, reloading leaves a single handler call per change, and a null selection does not throw.